When a quote monitor watches an instrument and a New Order form is opened for the same instrument, closing the form ends the subscription at the provider. The monitor then silently stops getting quotes. Both should share one subscription, and it should end only when the last user closes.

My reading is that each control subscribes and unsubscribes the instrument with the data provider on its own. The New Order form unsubscribes on Close without knowing that the quote monitor opened with the same instrument still relies on it. So the monitor's feed dies as soon as the form goes away. I could make the form check for open monitors, but that ties two unrelated controls together and misses any other subscriber. The sturdier fix is to count users per instrument and provider: the first user subscribes, later ones only add to the count, and only the last release unsubscribes. Where that count belongs, probably somewhere around the subscription handling, still needs a look.

Edge cases matter. A second open must not send a duplicate subscribe. A close that is not the last must send nothing to the provider. I'll pin this down with the test stream's Subscribed list. After the monitor and the form both open on msft, the list holds msft exactly once. After the form's Close, it still holds msft. After the monitor's Close, it is empty.